The `Country` enum carries misspelled and inconsistent member names such as `Internatial`, `Georgian`, `Saudi`, `NoneCountry` and `World`. Club search also uses a separate `CountryCode` type for location. These names are used across the UI and game logic. Call sites should use one `Country` type with correctly spelled, consistent names, so the code reads clearly and mistakes like the "Internatial" typo stop spreading.

The chat-room language picker loops over its children by index and casts each index to `Country`. It hides the entries for `Georgian` and `Saudi`. It labels each entry with the enum's `ToString()`, but for `Internatial` it overwrites the label with the fixed text "International", in both the header text and the nested text under child 2. The enum is being renamed elsewhere: `Internatial` becomes `International`, `Georgian` becomes `Georgia`, `Saudi` becomes `SaudiArabia`, `NoneCountry` becomes `None`, and `GameManager` now compares against `Country.International` where it used `Country.World`. Club search also moves from `CountryCode` to `Country`. Every reference here has to follow the renames or it won't compile. The cleanest fix is to rename the members in place rather than add aliases.

Renaming changes only the member names, so the casts by index keep working as long as the numeric values and their order stay the same. Whether they do still needs a check against the enum definition. The list children are matched by position, so any reordering would silently mislabel rows. The "International" override stays, and it may now be redundant since `ToString()` already gives that text. Other text that depends on the names still needs a look: `ToString()` output for the renamed members, and possibly database paths keyed on country names. A test should pin down that each index maps to the expected member, and that the Georgia and SaudiArabia rows stay hidden.